Saving the game overwrites the existing save file in place. If writing the encrypted save fails partway, the player is left with a truncated or corrupt file and loses their previous progress. The old save should stay intact until a complete new one exists.

Right now the save path opens a FileStream on ls_Savefile with FileMode.Create. That truncates the existing save the moment the stream opens, before DataTransform.Encrypt has written anything. If Encrypt throws, or the process dies mid-write, only a partial file remains on disk and the previous good save is already gone.

I'll have the encrypted output go to a sibling file, the save path plus ".tmp". I close that stream explicitly, so the data is flushed and the handle released, since Windows won't move an open file. Then I move the temp file over the real path with overwrite set to true. Because the temp file sits in the same folder, the move is a rename. I prefer that to File.Replace, which requires the destination to exist already, and the very first save has no destination.

Several things still need a look. A stale .tmp left by an earlier failure is simply truncated by FileMode.Create on the next save. Whatever cleanup runs after the catch probably closes lo_SaveGameFile again; a second Close on a FileStream should be harmless, but I want to confirm. I also need to check that the target runtime offers the File.Move overload that takes an overwrite flag.

A test should pin down two things. A failure during encryption must leave the old save byte-for-byte unchanged. A successful save must replace the save's contents and leave no .tmp file behind.